The invoice XML reader has spelling mistakes and misleading names that make it hard to read and search. The VAT scheme constant is misspelled, unlike its neighbouring identifier-scheme constant. The same misspelling appears in the Factur-X parser. One of the buyer VAT path fields has "namespace" misspelled. The method that builds invoice line articles has a name suggesting it returns text. The numeric list helpers call their result list a string array. Please correct these names so they are consistent and describe what they hold. Parsing behaviour must stay exactly the same.

The reader builds XPath expressions in private string fields, filling one set in the Factur-X/CII branch and another in the UBL branch. The parsing routine then reads values through helpers like GetTexteXML. In the CII branch it compares the schemeID attribute of the seller's and buyer's tax registration against the constant FORMAT_SHEMA_ID_TVA, whose value is "VA". If they match, it reads the VAT number. Otherwise it falls into the else branch. The UBL branch reads both VAT numbers directly. At the end, listeArticle is filled by GetMultipleTexteXML. Its summary says it builds one Article per invoice line and returns null if any exception occurs. Two other helpers convert every selected node to decimal or to double with an en-US culture and collect the values in a local called arrayString.

Nothing here is functionally wrong. The problem is the names. FORMAT_SHEMA_ID_TVA is missing a "C", right next to a correctly spelled FORMAT_SCHEMA_ID_TIERS, so a search for "SCHEMA" misses one of the two. The buyer VAT path field is spelled namesapceAcheteurIDTva, while its seller counterpart and every other path field use "namespace". GetMultipleTexteXML suggests it returns several text values, but it returns a list of Article objects. arrayString is neither an array nor a collection of strings.

I'll keep this a pure rename. The constant becomes FORMAT_SCHEMA_ID_TVA and the field becomes namespaceAcheteurIDTva. The article method becomes GetArticlesXML, matching the French naming style of its neighbours. The local in both numeric helpers becomes valeurs. The constant appears in both this reader and the Factur-X parser, so I considered pulling it into one shared definition. That would add a dependency between the two classes and is a separate decision. For now I'll correct the spelling in both places and leave each class with its own private constant. The value "VA" and the XPath strings stay exactly as they are.

Every use of each name has to move with it. For the constant, that means the seller and buyer checks in the CII path of this file, plus the declaration and the seller and buyer checks in the Factur-X parser. The buyer VAT field is declared in the field list, assigned in both the CII and UBL setup methods, and read in both branches of the parse routine. The article method has its declaration and one call site, where its result is assigned to listeArticle. All of these are private, so the compiler will catch any I miss inside the class. I should still search the project for the old spellings, in case something like string-based lookups or documentation refers to them.

The renames must not change anything else. The comment above the article call about getting null when a line throws still holds, and so does the method summary. The decimal helper's comment, which says one unparsable entry makes the whole result null, should stay with it. The try/catch structure and the en-US conversions are unchanged. The schemeVendeurIDTva and schemeAcheteurIDTva fields keep their names and values. Only the identifiers they are compared against are renamed.

For tests, behaviour should be identical before and after. The useful check is a Factur-X sample and a UBL sample where buyer and seller both carry a VAT registration with schemeID "VA". Both the reader and the Factur-X parser should return the same VAT numbers as before. A CII sample without a "VA" registration should still take the else branch. A file with several invoice lines should still produce the same article list, and a malformed line should still yield a null list. A successful build plus these fixtures should be enough to confirm the rename changed nothing observable.